This quest behaviour tree condition node, which checks whether an army is on a tile with a given weather, uses local variable names that say little: `army2`, `weatherDefinitionAtPosition2`, `service` and `num`. They make the army loop, the game-service lookup and the army-GUID quest-variable lookup harder to read and review. I want these locals to have names that say what they hold. The node's behaviour, return values and log messages must stay exactly as they are.

When no single army is targeted, the check loops over `agency.Armies`. For each army it asks `weatherService.GetWeatherDefinitionAtPosition` for the weather at that army's `WorldPosition`. It returns `State.Success` on the first non-null definition whose `Name` equals `WeatherName`. `Initialize` gets `IGameService` and asserts it is non-null. It then casts its `Game` and, when `ArmyGUID` is zero and `ArmyGUIDVarName` is set, reads the quest variable into a `ulong`. It rejects zero with an error and otherwise stores the value in `ArmyGUID`. None of that logic needs to change. Only the locals are unclear: the `2` suffixes suggest a twin variable, and `num` hides that it holds an army GUID.

I am renaming them to `army`, `weatherDefinitionAtPosition`, `gameService` and `armyGuid`. The one real risk is a name clash. C# forbids a local that shares a name with a local in an enclosing scope, while sibling blocks may reuse names. The `2` suffix suggests a same-named local elsewhere in the method, probably in the branch that handles a specific `ArmyGUID`. I still need to check that any `army` or `weatherDefinitionAtPosition` there sits in a sibling block and not an enclosing one. I also need to check that no field or parameter would be shadowed in a confusing way. `gameService` and `armyGuid` need the same check within `Initialize`.

The control flow, the zero-GUID check, the `out` usage and every log string stay the same, so this is purely a readability change. Nothing outside the file should depend on local names. For verification, the project must compile, and any existing tests for this node must still give Success when an army stands on matching weather and Failure otherwise. That includes the case of an initiator with no armies. Initialize must also still fail when the quest variable holds a zero GUID.